Several ribbon buttons in frmRibbon do nothing today. The beaver territory map button for the places and areas view, and the map template buttons on the map export page, have no handling. Users need to open a beaver territory map straight from the selected place. On the export page they need to open the templates folder, add a template, create a template and edit a template. That way export settings can be reused instead of being set up by hand each time.

The ribbon click handler in frmRibbon dispatches on the item ID. For the places view it handles 4014 through 4016, then 4019, then 4022 to 4025, so 4018 falls through and does nothing. For the export page it handles 5901, 5902 and 5910, and nothing after that. The fix is to route 4018 and 5911 to 5914.

For 4018 I call the shared ctlZusatzmodule.Biberrevierkarte with _App, the form as owner and _OrteUndGebiete.GUID_SelectedOrt. That routine already shows a hint when no place with a geometry is selected, so I only guard against _OrteUndGebiete being Nothing. I use an explicit If rather than ?. because I'm passing a property of it as an argument.

The template IDs map one-to-one onto OpenVorlagenOrdner, AddVorlage, CreateVorlage and EditVorlage on _ExportMap. They use ?. like the neighbouring export cases. CanShowBiberrevierkarte probably drives the enabled state of the 4018 button, and that still needs a look.

A test should check that each ID reaches its method. It should also check that 4018 does nothing, rather than throwing, when the places view isn't open.